The asset-bundle packing code works, but it is hard to read and easy to break. Local variables carry misspelled or vague names, and the version and generation numbers written into the bundle header, and matched again when unpacking, are bare literals (0 and 1). Nothing ties those numbers to the bundle version they stand for. Anyone adding a new bundle version has to remember the mapping by hand. I want this code to read clearly and to state plainly which version each number means. Bundles already on disk or on the server must still pack and unpack exactly as they do now.

Today `PackAssetBundle` switches on a `BundleVersion` and calls `Pack_Ver1_0_0` or `Pack_Ver2_0_0`. The first runs Triple DES and the second runs the naive bit cipher. Each then hands the result to `AddBundleHeader`. That method allocates `data.Length + 128` bytes, writes the version as a uint at offset 0 and the generation at offset 4, and copies the payload in at offset 128. `UnpackAssetBundle` reads the version back with `BytesToUint` and switches on the literal cases 0 and 1 to choose the matching unpack routine. Any other value falls to the default branch, so nothing is returned.

The underlying problem is that the mapping between enum and number exists in two separate places as magic constants. `Pack_Ver1_0_0` passes 0, `Pack_Ver2_0_0` passes 1, and the unpack switch repeats those same literals. If one side changes or a third version arrives, the two sides can drift apart silently. The names add friction too. `encrypedData` is misspelled, and `encryData` is used both for the whole packaged result in `PackAssetBundle` and for the header-plus-payload buffer in `AddBundleHeader`. Neither of those is plain encrypted data. The unpack helpers also assign to a temporary named `data` and return it on the next line, which adds nothing.

My plan is to cast the enum members to uint at both the write and the read site. Because `(uint)BundleVersion.Ver1_0_0` is a constant expression, it is legal as a case label, so the switch keeps its shape. For the generation I would express the 0 through a generation enum as well. I still need to check whether one already exists with a member equal to 0, and add it if not, so that the header fields are described the same way. I could instead cast the read uint back to `BundleVersion` and switch on the enum. I prefer casting the labels, because an unknown value from a foreign file then stays a plain uint that lands in the default branch, and no undefined enum value is created. I will rename the buffers to `encryptedData` and `bundleData` to match what they hold, and return the decrypt results directly.

The edge case that matters is the on-disk format. This refactor only preserves the format if `BundleVersion.Ver1_0_0` is 0 and `Ver2_0_0` is 1 numerically, and if the generation member I use is 0. I need to read the enum declaration to confirm this rather than assume the declaration order matches. If the values are implicit, inserting a member later would silently renumber them, so pinning explicit values in the enum is probably worth doing.

Beyond this file, the same cleanup is worth doing in the neighbouring code. That includes the unpack worker's argument variable, the misspelled bundle-extension constant in the uploader, the trackable status helper's `IsARContendLoaded` property and its deactivation event, and their callers. Each of those renames has to be applied at every use site so the project still compiles.

A test should round-trip sample bytes through `PackAssetBundle` and `UnpackAssetBundle` for both versions. It should also assert the raw header bytes: 0 at offset 0 for the first version, 1 for the second, 0 at offset 4, and the payload starting at offset 128. Ideally it also unpacks a bundle produced before the change, so that byte compatibility is proven and not just assumed.